Clickable objects fire their events backwards. Tapping an object in its initial off state raises OnNegativeClick, and toggling it back raises OnPositiveClick. Wiring scenes is confusing as a result. Positive should mean the activating click and negative the reverting one, with existing scenes behaving exactly as before.

Right now ClickableObject invokes OnPositiveClick when _state is true and OnNegativeClick otherwise, then flips _state. The drawer is built with InitialState false, so its first tap probably fires OnNegativeClick. That is why the scene builder has to hook "Open" to the negative event and "Close" to the positive one. The behaviour is right, but the names say the opposite of what happens. I could rename the events instead, but that would touch every serialized listener. So I'll swap which event is invoked in each branch of ClickableObject and leave the names and the toggle logic alone.

Once that swap is in, every persistent listener has to be swapped too, or the scenes will play their animations in reverse. For the drawer, "Open" moves to OnPositiveClick and "Close" to OnNegativeClick. Other scene builders and objects that wire these events probably need the same swap. I also need to check any object with InitialState true. A test should pin down that a drawer starting closed opens on the first tap and closes on the second.